When a command run with an input handler goes quiet after printing a whole line, or after printing nothing, it hangs. Its stdin stays open, so anything that reads input waits forever. Such a command should see closed input, the same as it would with no handler, so that it fails or moves on. Only genuine mid-line prompts should get an answer.

Right now the polling loop in ExecuteCommandTool only acts when the output has been idle for at least PromptIdleTime and the text ends mid-line. If the buffer is empty or ends in '\n', the loop just continues. stdin stays open, so a command that silently reads input, or that prints a full line and then reads, blocks until the process is killed. Without a handler the command would get no input at all. So the handler case should act the same whenever the stall is not a prompt.

I'll keep the idle and answered-length check inside the lock. Once a stall qualifies, I'll look at the captured text. If it is empty or ends in '\n', I'll close process.StandardInput and set handler to null so the loop stops polling. Mid-line stalls still go to the prompt path. A whole-line stall is final: a command that later prints a real prompt gets no answer, and that is acceptable. Tests should check two things. A command that waits on stdin after printing a full line, or after printing nothing, should finish with its input closed. A mid-line prompt should still be answered once.